The app-lock PIN is kept in plain app preferences, next to ordinary settings. It should live in the platform's credential store instead. PINs saved by earlier versions must carry over, so existing users can still unlock with the same PIN.

Today `OnNumberClicked` reads the saved PIN with `Preferences.Get(AppLockPage.KeyLockPin, "")` on every tap that adds a digit, and compares it with `_enteredPin`. Moving to `SecureStorage` means the read becomes `GetAsync`. That returns null when nothing is stored, so I coalesce to "" to keep the empty-string default the comparison expects. The handler is an event handler, so `async void` is the only option. The length condition and the match logic stay as they are. Each tap that adds a digit now awaits a storage read. Fast taps could interleave, so I should probably check that `_enteredPin` behaves sensibly across the await.

The write side has to move too. `AppLockPage` stores the PIN with `SetAsync` and tests for an existing PIN with `GetAsync` instead of `Preferences.ContainsKey`. Old installs still hold the PIN in preferences. I migrate it once in `LoadingPage`, before it decides whether to show the lock screen, and then remove the preference key. Doing it there means the PIN page only ever reads one store.

A test should do the following:
- Seed the old preference with 1234 and check the key is gone after launch.
- Check a wrong PIN shows the error and 1234 opens the app.
- Set a new PIN and check it lands in `SecureStorage` and not in preferences.